The test for unusable database versions runs directly on whatever thread the test runner picks. Yet it makes `UHSDatabase.Instance.Initialize()` show an error dialog and reads that message back through the `Dialogs` helper. The test should always run this work on a proper UI thread, as the other form and dialog tests in the suite do, so it behaves the same on every run.

Right now `UnusableVersionStopsTheStart` writes the old database file with `OldFile(version)`. It then opens a `Dialogs` scope and asserts two things: that `Initialize()` returns false, and that the single captured message starts with the expected text, such as "Wrong database version : 6". Everything here runs on the xunit worker thread. Showing a WinForms message box there depends on that thread's apartment state and message loop, which is probably why the neighbouring main form and wizard tests now go through `TestEnvironment.OnUiThread`.

I'll take the same route and wrap the whole body, including `OldFile`, in `TestEnvironment.OnUiThread`. Setup, the dialog capture and the asserts then all share one thread. I'd rather reuse that helper than build a separate STA thread in this test. Assertion failures must still reach the runner through `OnUiThread`, which I should check. The test should keep pinning down the false return and the single message prefix for each version in the `InlineData` rows.